The route-via-VPN process selection misbehaves. While the module is switched off, changing the selection still adds tunnel permit filters. When the module is switched on after the tunnel connects, the chosen processes do not reliably go through the tunnel. Permits should exist only while the module is on, and enabling it should apply the current selection.

Right now the module's update path grants permits for the new process list whenever the last tunnel state is TunnelConnected. It never checks IsEnabled, so a disabled module still installs WFP permit filters. The enable path calls PermitRouteViaVpnProcesses with the stored list. It then raises OnRulesChanged but does not refresh the filtering or binding rules. So a selection made before enabling probably never gets its connections bound to the tunnel interface. I'll make the update path require both IsEnabled and a connected tunnel. The list still gets replaced in every case, so a later enable picks up the latest selection. The enable path will call UpdateFilteringRules and UpdateBindingRules before OnRulesChanged.

The test goes in FirewallStateTests. It points the tunnel interface at loopback, selects the test's own process while disconnected, then connects and enables the module. A new TCP connection should then bind to loopback. Next it disables the module, changes the selection, and checks that the permit filter count stays the same. For that I need KillSwitchTests' CountFilters and FwpActionPermit, and BypassProcessesTests' LocalAddress, so I'll make those internal instead of private. Cleanup goes in finally.